In the 008 tests and the example code, the XBT card array is typed as `part008::dv`, and the string type is `part008::ATL.bh`. Nobody reading a test such as `XbtCardsAndTimeDropPlansGoToAnArchiveAndBack` can tell from those names what is being allocated or archived. The other aliases in the file already read as real class names (`CString`, `CWnd`, `CProfile`). The wanted outcome is that the card array and the string type also have names that say what they are, everywhere they are used. Behaviour must not change.

In the test file, the alias block maps `CString` to `part008::ATL.bh` and declares `dv` for the XBT card array. The archive round-trip test allocates three 20-byte blocks as `dv*`, sizes one with `Module1.hlg(cards, 3, -1)`, and fills 120 bytes through the data pointer at offset 4. Those 120 bytes are 3 elements of 40 bytes each, which matches the element size `hlg` passes to `ArraySetSize`. The test then stores and reloads through `Module1.hle`, and expects "Archive exception 3" when the stream is cut to 50 bytes. The names `dv` and `bh` say nothing. Everywhere else the helpers treat them as an MFC-style array of XBT card records and an ATL string, so the types should be named `XbtCardDataArray` and `ATL.CStringT`.

I want to rename the types themselves, not just add friendlier aliases in the test. The names reach many places: `Module1` signatures such as `hlg`, `hlb`, `hle`, `hjv` and `jez`, the `DDX_Text` casts in the dialog data exchange, the Mk21 string handle at offset 52, and the example program. An alias only in the tests would leave the production code unreadable. In the same pass I rename the other opaque types the helpers use: `ne`, `bt`, `bw`, `cf` and `a.kg`. I still need to check the files not open here for leftover references, because a missed one is a compile error rather than a silent fault.

Nothing about layout or behaviour moves. Offsets, the 20-byte and 40-byte sizes, and the exception text all stay as they are. The existing round-trip test, including the truncated-archive assertion, is the check: it should compile against the new names and pass unchanged. No new test is needed.